Mothra's sidestep dodge and her wing gust still steer with the old bend-and-drive approach, while her other moves now fly by per-frame steering. The mismatch shows. During the dodge's hold and the gust's recovery she is pushed along a drive direction instead of settling on her point and turning to face the foe. The gust's wind-up aims at a point worked out from her live position, so it can shift as she moves. Both moves should fly, turn and flap like the rest of her kit, and should not fault if the target disappears partway through.

Today the sidestep runs two timed phases. The first bends her along a lerp from her start point to a spot off to the side. The spin follows a sine of progress, so it is 0 at both ends and peaks mid-dodge. The hold phase bends her onto that spot and also calls Drive toward the foe's foot. WingGust bends her toward a point built from Pos and Up, drives along the gust direction, and sweeps foldZ from 32 to 0. The blast fires, and then the recovery bends her back while Drive pushes her along the away-from-target direction. The callbacks name their two parameters x and k and use them for different things. WingGust's wind-up takes its sine from x, the fold lerp and the dodge spin use k, and the recovery ramp tt is built from x.

The problem is that these two moves are the holdouts. The surrounding moves now treat the Over callback as normalized progress plus frame delta. They place or fly the body, turn it with TurnTo at a capped rate, and set flapRate, flapAmp and the pose additions directly. Drive layered on top of a bend fights the target point, so during the hold and the recovery she is shoved rather than flying to a point and facing the foe. The wind-up target uses Pos and Up, which are probably re-read every frame, so the destination can drift as she climbs.

So I rewrite both moves in the same style as the rest. Each phase reads q as progress and dt as frame time. Positions go through FlyTo at the same speeds as before, 60, 52 and 34 times S, without the optional last behaviour. Facing goes through TurnTo: 500 degrees per second while holding after the dodge, 400 toward pos plus dir during the wind-up, and 300 during the recovery. The wind-up captures p0 = T3 once at the start and lifts along Vector3.up, so the arc is fixed when the move begins. It also sets a slow, deep stroke, flapRate 2.6 and flapAmp 64, to read as a heavy wind-up. foldZ becomes wingSweep, with the same 32-to-0 sweep and the same -12-to-4 recovery ramp. I keep the tt window: 0 until q passes 0.12, reaching 1 at 0.37. I considered keeping Drive for the hold phase, but it would still compete with FlyTo. Turning in place gives the intended "watch the foe" look.

For edge cases, the target can be removed while a phase is running. The hold and recovery turn calls read Foot(t), so I guard them with t.unit != null and let the positional flight carry on. The dodge's "to" point and the gust's direction are captured up front, so they stay valid. Spin must still be 0 at both ends and is reset after the dodge. Other callers of BendTo, Drive and foldZ probably still need a look if those are being retired.

A test should check that the spin is zero at q = 0 and q = 1, and that wingSweep ends at 0 before the blast and runs from -12 to 4 in recovery with tt clamped. It should check that the wind-up destination does not move when her position changes mid-phase. Finally, it should check that clearing the target's unit partway through either move leaves the coroutine running without an exception.